The fixed ACH record length of 94 is written as a bare number all over the parser: in the file-length checks, the record slicing loops, the record counts, the padding code and the record-type tests. That makes the rule hard to find and easy to get out of step. The record length should be defined once and used everywhere, with no change in how files are parsed.

In this form, both file-loading paths reject input whose length is not a multiple of 94. The background worker then sizes AchRecordsInCurrentFile as sr.Length / 94 and walks the text in 94-character Substring slices, stepping i by 94. The same literal shows up in the batch-to-table code, in the padding loops that right-fill records with spaces, in the RecordText.Length == 94 checks inside the SEC-code getters, and in the loop that builds the run of nines for padding records. None of these repeats is wrong today. The problem is that it is one format rule spread across many files with nothing tying the copies together. I'll add a single FILE_RECORD_LENGTH on a FileConstants class and point every use at it. That is better than a local const per file, which would only spread the duplication around.

Behaviour must not change. The integer division and the Substring stride still assume callers have already rejected bad lengths, so the constant has to equal 94 exactly. The user-facing message "File length is not a multiple of 94." and the comments can keep the literal, since they describe the format rather than compute with it. A test should load a valid file and check the record count. It should also check that a file whose length is not a multiple of 94 is still rejected, and that short records are still padded to exactly 94 characters.